HideOnPlatform has a checkbox for each platform, such as iOS, Windows, OSX, Linux, WebGL, Facebook and 3DS, but only some of them take effect. Objects marked to hide on those platforms still show up in builds for them. Every ticked platform should hide the object.

The component's start-up code checks the platform with conditional compilation blocks. If the build matches a platform and that platform's flag is set, it calls hide(). Only the block just before the end of that method exists now. The hideOnIOS, hideOnWindows, hideOnOSX, hideOnLinux, hideOnWebGL, hideOnFacebook and hideOn3DS fields have no matching check, so ticking them does nothing.

I'll add one block for each of those platforms, in the same form as the existing one: the UNITY_ define around an if on the field, then a call to hide(). One shared mapping would be shorter, but separate defines keep each check compiled in only for its own platform, and they match the current style. The blocks are not exclusive, and a build can define more than one symbol. Then hide() could run twice, so I should check that hide() is harmless when called again. To test, build for each target with only its flag set, confirm the object is hidden, and confirm it stays visible when the flag is off.